The single-cell mock provider is hard to read because it is full of explicit casts that the compiler would apply anyway: boxing every argument to object in string.Format and the logger, wrapping lambdas in Func<...> casts, upcasting Bitmap to Image and SolidBrush to Brush, and widening ints to long, float or double. I want these redundant conversions gone so the mock reads like normal hand-written C#. Nothing the mock produces may change: the timestamps, pressure curves, impedance data, log lines, image text and file names must stay exactly the same.

The mock provider builds fake calibration data, stage-camera images, impedance traces, pump-pressure ramps and protocol logs. Almost every expression carries a cast the language already supplies. Arguments to string.Format and _logger.Info are boxed by hand with (object). Lambdas passed to Min, Max, First and FirstOrDefault are wrapped in (Func<..., ...>). Bitmap is cast to Image and SolidBrush to Brush. Ints are widened by hand to long, float or double. None of this does anything, but it hides the arithmetic, and that arithmetic is the part a reader needs to check.

My plan is to drop only the casts that match an implicit conversion and leave every cast that narrows or truncates. In the TimeStamp expression, (long)((double)(1f / num3) * 1000.0) has to stay, because it cuts the per-sample interval to whole milliseconds. The (int) on count has to stay, and so does the (double) on num5 in the loop condition, because it keeps the comparison in double as before. I am not rewriting anything else, such as renaming num1 through num9 or tidying the repeated pressure loops. Doing that in the same change would make it much harder to confirm that behaviour is preserved.

The risky spots are numeric. In DrawText, (float)(num / 2) becomes num / 2. Integer division still happens first and the result is then converted implicitly to float, so the y offset is the same 1014 for the default size. In the pressure generators, (float)(rand.Next() % 100) / 1000f becomes (rand.Next() % 100) / 1000f. The int divided by float still gives float division, so the noise stays in 0..0.099. The same reasoning applies to -123.8f * (index + 1) / num6 and 8.2f * (index + 1) / num6. The multiplication happens in float either way, because the float literal sits on the left. Math.Min with an int count and a float bound still resolves to the float overload, so num5 stays at min(count, 3000/17). Removing the (long) on index is also fine. The int is promoted when it is multiplied by the long interval, so there is no overflow in int.

For the lambdas, the concern is overload resolution. With the source type given explicitly, Min<DispenseEvent> and Max<DispenseEvent> receive a lambda whose body is long. The selector overload taking Func<DispenseEvent, long> is the best conversion, so the result stays long and the ± 20L window logic is unchanged. The predicates for First and FirstOrDefault have only one sensible match. The (Image) cast on the DrawText result and the Bitmap-to-Image casts in Graphics.FromImage are simple upcasts. The same holds for the int 60 passed to new float?(...) and for num1 / numTrials, since num1 is already a double accumulator.

No other file needs to change, because no signatures change. DrawText still returns Image, and the public async methods keep their return types. I will rebuild to confirm that nothing now resolves to a different overload or fails type inference. I will also re-read each arithmetic line against the comments, which give concrete expectations: 1598 entries for a 94040 ms span, a first aspirate sample of about 3.1, and a text offset of 1014.

A test should seed or bound the random parts and pin the deterministic ones. That means the pump-pressure entry count and the millisecond step between timestamps, and the ramp endpoints for both aspirate and dispense, including the last sample being pinned to 3.8. It also means the impedance window widened by 20 ms on each side, with every event found by First, and the exact log and file-name strings for a given timestamp and index. If those values match what the mock produced before, the cleanup is confirmed as behaviour-neutral.